The second DATEV registry lookup should return the DATEV installation directory, but it currently returns the data directory. Both lookups also leave the registry key they open unclosed. Callers that depend on the installation path get the wrong folder, and handles leak on every call.

Both lookups open a key under Registry.LocalMachine into rootRegKey, read a string value into strDatevPath, and return it with backslashes stripped and trimmed. The second one reads "Datenverzeichnis", the same value the data-directory lookup uses. So it can never return the installation path. The fix is to read "Installationsverzeichnis" in both the type check and the read. The Replace/Trim handling of the result stays as it is.

Neither method disposes the key it opened. I close rootRegKey with a null-conditional call just before each return, because the key stays null when OpenSubKey finds nothing. If the earlier branches reassign rootRegKey, only the last key opened gets closed this way. That still needs a look.

A test should check that the second lookup returns the Installationsverzeichnis value, not the data directory. It should also check that a missing key still returns the default without throwing.